During event dialogue the speaker's portrait is loaded but never appears on screen. Only the message window and text show. The portrait should be drawn for as long as a message is open, so players can see who is speaking. It should go away again when the event ends.

When a message opens, the message setup turns on the cockpit draw bits in app.cptDrw: 8 and SYS_KEY_BUTTON_MOVE_END, which cover the window and text layers. scr_end clears those same bits. The portrait layer is never enabled, so bupNum can hold a portrait and still nothing is drawn. Its fade-in alpha then never advances. The fix is to add the portrait layer's bit to both places. It goes into the |= on open and the &= ~ in scr_end, so the two stay symmetric.

I could instead enable the layer inside bup_set. But scr_end calls bup_set(app, 0, 3) to clear portraits, so tying the layer to message open and close is cleaner. The constant name SYS_KEY_BUTTON_OFF reads oddly for a layer bit. It is probably the 512 bit that the tests check. Selections still take the same path after the bit is set.

A test should run a few frames after the message opens and confirm that bup_active_alpha has counted them. After the event ends, it should confirm that cptDrw & 512 is zero.